The command list built by cmdlist misbehaves with custom commands. They only show when the custom_commands_in_cmdlist option is exactly lowercase "true", so "True" or "TRUE" hide them. Most custom names also come out wrong; only the one closing each line prints correctly. The close-kills output also ignores its own output setting. Admins need all custom command names listed and each command's configured output honoured.

When custom_commands_in_cmdlist compares equal to "true", the cmdlist builder walks getCustomCommands and continues the shared count i. At i == 5 it appends row[1] straight into commandLine and sends the line using the cmdlist output setting. At every other position it passes row[1] through getCommandFromID. Per the existing comment, column 1 already holds the custom name, so treating it as an ID to look up probably gives a wrong or empty name. I will use row[1] directly in both the empty-line and the continuation branches, matching the sixth-item branch. I will also reword the comment, since the lookup split it describes will no longer exist. The option check is an exact string match, so I will lowercase the stored value before comparing. That way any casing of "true" enables the custom list, and other values still leave it off.

Separately, the close-kills handler reads its output mode with getCommandOutput("closestats"). The command is probably registered as "closekills", so the lookup misses its real setting, and I will switch the key. Tests should cover three things. A mixed-case "True" must list the custom commands. Custom names must print verbatim at every line position, including where a line starts empty. The close-kills output must follow the closekills setting.